Saved settings from some older releases fail to load. When the assembly version is checked, only versions whose major, minor and build parts are each within 2, 2 and 3 get the old settings layout. So 1.5.0 or 2.0.5 gets the wrong layout. Any version up to and including 2.2.3 should map to the old layout.

Right now the type-name remapping for TruCheckUSB.SystemSettings requires majorRev <= 2, minorRev <= 2 and build <= 3 all at once. Each part is tested on its own, so a release like 1.5.0 fails on minorRev and 2.0.5 fails on build. Both are older than 2.2.3, yet neither is redirected to TruCheckUSB.OldSystemSettings. The existing comment even describes this behaviour. The cause is treating the version as three unrelated bounds rather than one ordered value.

I'll compare lexicographically: majorRev below 2, or majorRev equal to 2 with minorRev below 2, or 2.2 with build up to 3. Using System.Version would also work, but a nested condition keeps the Int16 parsing as it is. I'll rewrite the comment to match. The boundaries to pin in tests are 2.2.3 mapped, 2.2.4 and 2.3.0 not mapped, and 1.5.0, 2.0.5 and 0.x mapped. Other type names must stay untouched.